The local variable holding the TrustIt import SOAP client in the Digipoort upload routine is named `trustISoapClient`, which looks like a typo for the TrustIt service. It should be named consistently with the service it talks to, so the code reads clearly and searches for the service find it. Behaviour must not change.

The upload routine builds an ImportSoapClient from the QUAVAREL TrustIt services namespace, using `myBinding` and `endpointAddress`. It then passes the client to SetProxySettings and calls Upload with the user name, password, administration code and file contents. The local is spelled `trustISoapClient`, with the "t" of TrustIt missing. That is misleading next to the type name and makes a search for "trustIt" miss it. The fix is a plain rename to `trustItSoapClient`. I am not changing the type, how it is built, or the order of the status log calls and `response.resultMessage` updates.

The variable is local to this method and is used in three places: its declaration, the SetProxySettings call and the Upload call. All three have to change together or the code will not compile. Because it is a local, nothing outside the method depends on the name. Still, I will probably search the file for other clients that share the misspelling so the naming stays consistent. No new test is needed. A build is enough, and any existing upload test should still pass unchanged.